The viewer code still imports from the old `Fei.*` namespaces (Applications.Perseus, Imaging.DisplayClient, Types and so on). Those libraries are now published under `Rendario.*`, so these references need to move over for the solution to build against the renamed dependencies. While in this viewer component, drop the nested cache-entry helper, since nothing in the file appears to need it any more.

This file pulls in several `Fei.Applications.Perseus.*` namespaces, plus `Fei.Imaging.DisplayClient` and `Fei.Types`. The companion files are making the same move to `Rendario.*`, and that includes fully qualified names like `Rendario.Applications.Perseus.Project.IVisibleLayer` and `Rendario.EventArgs<T>`. So here I swap each `Fei` prefix for `Rendario` and keep the sub-namespace paths the same, assuming the types underneath are unchanged. I rename rather than add aliases, because aliasing would keep the old name alive and the other files rename outright. Before I finish, I need to search the body of this file for any inline `Fei.` qualifications that a using-only edit would miss.

At the end of the class there is a nested `VectorPathEntry` class. It is an `IDisposable` that holds a `GraphicsPath` and a nullable `FillColor`, and it disposes the path in `Dispose`. I am removing it together with its region markers. Before deleting it I have to confirm that nothing in the class still creates or caches it, or the file won't compile. There is no behaviour to test here. The check is that everything builds and that existing viewer rendering tests still pass.